When sale search results are grouped, for example by supplier, make and model, purchase type, appraiser, financier or days in stock, the sale rules do not load the extra sale data on their own instance. They go through a separate accessor to get another sale rules object and ask it to populate the sales. The grouping should load that data on the instance that is already doing the work, so it uses the same context. This also keeps it in line with the wider cleanup of these business rules away from indirect accessors.

The grouping method switches on the requested grouping. Before it builds a comparer, it checks the additionalData flags. If the data the comparer needs is not loaded yet, it calls SaleRules().PopulateSales(sales, …) and then ORs the flag into additionalData. The flag can be PrimarySaleVehicle, PrimarySalePartiesVehicle or SaleFinance. The supplier branch notes that the supplier comparer reads the primary sale vehicle, so that data has to be loaded before sorting. The other branches follow the same pattern.

The trouble is the SaleRules() call. This code already lives in the sale business rules class, yet it reaches out for an instance, probably a separate one, to do work it could do itself. That makes the grouping depend on the accessor and on whatever state a fresh instance carries. It may not share the data access or session of the current object. Elsewhere in the project the same kind of indirection is being removed: GetDataAccess() becomes the DataAccess property, m_DataAccess.SelectContactBase becomes ContactRules.SelectContactBase, and dboDAVehicle becomes this.DAVehicle. This file should match that direction.

My fix is to call PopulateSales on this at every site. I chose this over caching the accessor result in a local at the top of the method. A cached local would still create or fetch a second rules object for no benefit. It would also leave the accessor in use, when the aim is to stop leaning on it. Calling the member directly is the smallest change that removes the dependency. I still need to confirm that PopulateSales is an instance member of this class with the same (sales, SaleData) signature. The repeated calls suggest it is, but I will check before relying on it.

Behaviour should otherwise stay the same. The HasFlag guards and the |= updates are untouched, so each kind of data is still loaded at most once per call. The supplier branch still loads PrimarySaleVehicle before its comparer is created. The appraiser branch and the days-in-stock branch still load PrimarySalePartiesVehicle before their own logic runs, including the appraiser lookup from admin users and the treatment of a sale with no vehicle as zero days. One edge case needs care. Those guards only work if the SaleData members being tested are distinct bit values. The enum is being extended with members such as PrimarySalePartiesVehicle, PrimarySaleVehicle and SaleFinance, so I should look at how their values come out and confirm that HasFlag still answers correctly for them.

Nothing else in this file needs to change for this. I should search the project for other callers of the SaleRules() accessor inside the rules classes. Any caller that is itself the sale rules class can get the same treatment, and if no caller remains, the accessor can be reconsidered later.

A test should group a set of sales by supplier and check that the primary sale vehicle is populated before the comparer orders them. It should also do the same for make/model, financier and days in stock with their required data. A second check should pass additionalData with the flag already set and confirm that no second population happens. That pins down that the data loads on the current instance exactly once per grouping.